When a command name matches several overloads on vdCommandAction, the command line picks the overload with the most parameters. That can choose an overload padded with value-type arguments the user is never asked for, over one that asks for more input. The command line should instead run the overload that lets the user supply or be prompted for the most, preferring fewer defaulted arguments.

FindCommand walks the public instance methods of vdCommandAction whose name matches the command, either as-is or with a "Cmd" prefix, ignoring case. It keeps those whose parameters are all out, object, string or value types. Among them it picks the one with the greatest total parameter count. That count treats value-type parameters the same as object, string and out ones, even though value types only take a default and are not prompted for. So an overload with two defaulted values beats one with a single object to ask about.

I mean to split the count. Out, object and string parameters count as asked; other value types count as defaults; anything else makes the overload unusable, as now. The best overload is the one with the most asked, and on a tie the fewest defaults. The first match is still taken when found is null, and a later overload replaces it only when strictly better, so exact ties keep the earlier one. The order GetMethods returns is not guaranteed, so I'm not relying on that. A test should pin a command with overloads (object) and (int, int) resolving to the object one, and equal asked counts resolving to fewer defaults.